The Facebook banner never appears when ShowFacebookBanner is called, and once HideFacebookBanner has run, no later call can bring a banner back. Calling show after hide should display a banner again, so the ad can be toggled through gameplay and keep earning.

Right now ShowFacebookBanner only swaps the adView's load handler for one that calls adView.Show(AdPosition.TOP). Per the doc comment, the banner is shown only from that load callback, and nothing in ShowFacebookBanner asks for a load. So whether the handler ever fires probably depends on a load LoadFacebookBanner may already have requested, and if that load already finished, the banner stays invisible. HideFacebookBanner calls adView.Dispose(), and a disposed view shows nothing again, so every later show does nothing.

I'll have ShowFacebookBanner call adView.LoadAd() right after setting the handler, so the callback is sure to run. HideFacebookBanner will call LoadFacebookBanner() after disposing, so the next show has a live adView. I still need to check that LoadFacebookBanner builds a fresh adView and doesn't fire its own visible Show. A test should pin down that hide followed by show displays the banner again.